The movetopoint script, which eases an object toward objectpoint and keeps its x within distant of it, is hard to read. Update is full of ((Component) this).transform casts, a redundant cast on GetComponent<runboard>(), pointless (float) casts on values that are already floats, and names like vector3, vector33 and position1 that say nothing. I want it rewritten in plain idiomatic C# with meaningful names, behaving exactly as it does now, so that future changes to the follow and clamp logic are easier to make and review.

Right now Update fetches runboard from board, makes the transform look at objectpoint, and while runboard.stoping is set it SmoothDamps toward a destination. That destination is the current position plus an offset which is objectpoint's position minus a vector built from our own x and objectpoint's y and z. So only x differs, as the existing comment says. After that comes a hard clamp. If our x is more than distant above objectpoint's x, x is set to objectpoint.x + distant. Otherwise, if it is more than distant below, x is set to objectpoint.x - distant. None of this is wrong. It is just buried under casts on this to Component, a cast on a generic GetComponent that already returns runboard, float casts on floats, and names like vector3, vector33, position1 and a temporary clampedX.

I'm doing a pure cleanup. I'll use transform directly, drop the redundant casts, and rename things to offset and destination, which match what the followcamera cleanup uses for the same SmoothDamp pattern. In the clamp branches I'll reuse a local called position and assign x inline, with no clampedX. I'm keeping the negated comparisons, the if/else-if order and the two comments exactly as they are. I won't touch the stoping gate or the clamp bounds either, because changing any of those would alter behaviour. Velocity and dampTime stay passed the same way.

A test here can be simple. With distant 0.04 and objectpoint at x 1.0, x must end up between 0.96 and 1.04 whichever side it starts on. While stoping is true, the position should move toward objectpoint only in x, with y and z unchanged by the SmoothDamp step. When stoping is false, only the LookAt and the clamp should act.